Choosing a level by its screen type picks the wrong level: the selected index ends up on some other level type, not the one asked for, so the splash screen and later screens get a mismatched level index. Also, startup should read the saved music and effects volumes by accessors whose names say what they hold.

In SelectLevelIndex the filter over GetLevelTypes() keeps every type that is not equal to the requested one. Whenever the list has more than one entry, the Any() branch then works from a list of the wrong levels. That breaks the sync that StartScreen relies on for SplashScreen. The filter has to keep only the type that matches. If the type is not in the list, Any() is false and the branch is skipped, which seems the right outcome. A test should select a known level type and check the index lands on it, and should check that an unknown type changes nothing.

At startup, MusicPlaylist.hy takes music first, then effects. It is fed GetStageCount() and GetSlotCount(), which Persistant is renaming to GetMusicVolume and GetEffectsVolume. The call keeps the same order under the new names. The effects getter is still backed by LevelMaxUnlocked, and that needs a look.